The example program only lists the existing Konten and their Buchungen. It never writes anything, so it does not show how to create and save new entities or how to run raw SQL. It should add a new Konto with a Buchung, save both, and print the ids, the rowversion and a Buchung count read straight from the database.

Right now Program walks konten.GetAll() and prints each Konto's Buchungen count and Saldo. That exercises reading only, while the unit of work now also supports CreateObject, Add, Save and IDirectSql. I want the example to go through the same path the save tests use. It creates a "Depot" Konto through unitOfWork.CreateObject and adds it to the repository. It then creates a Buchung, links it by setting kauf.Konto, gives it Text "Kauf" and Betrag -100m, and saves. Setting Konto is enough, because the Konto setter copies the Id into KontoId and ids are handed out before the save, so I don't assign KontoId by hand.

After Save I print the count it returns, depot.Id, kauf.Id and kauf.RowVersion, to show that the rowversion is filled in after the write. I then cast the unit of work to IDirectSql and run a SELECT COUNT(*) on Buchung. ExecuteStoreQuery<int> probably returns a non-generic sequence, which is why I use OfType<int>().Single(). The count should include the new row, so it confirms the insert really reached the database.